The treasure map test drives the map action straight through the ActionManager with a done-callback flag and a fixed number of engine steps. In the game, though, level actions only ever run from a trigger. So the test never checks what players actually hit. The test should run the treasure map the way a level does, from an activate-trigger. It should check that the trigger stays active while the map page is open and is released once the player closes the menu.

At present the test builds an ActionTreasureMap, hands it to GameManager.ActionManager.ActivateAction with a lambda that sets a local `ended` flag, steps the engine five times, then checks the party menu. It expects the Map mode controller to be current, the cursor index to be 1 and the ZoneCursor position to match the cave point. It then presses Cancel twice and expects `ended` to flip. That proves the action's completion callback fires, but a level never calls ActivateAction that way. It goes through an ActionActivateTrigger, and whether the trigger's activated state is held and then released is the behaviour that matters for level flow.

I want a shared helper in the TestGame harness, probably something like TestGame.AtTrigger taking the action, which sets up a trigger carrying it, fires it, and steps until the action has started. Then each test needn't hand-roll trigger setup and step counts. The assertions become trigger.IsActivated being true while the menu is open, and false after both Cancels close the menu. The menu, index and cursor checks stay as they are. I still need to confirm how the trigger exposes IsActivated and that the helper steps enough frames for the party menu to open. The comment above the test should also say the action runs at a trigger.